Room still refers to the old block and special type names (a dead totem, a weak totem and a plain start marker), which no longer match the reworked breakable blocks and player start. Room should treat weak breakables and containers the same way everywhere, and still find the player's start position, so rooms load and play correctly.

Room looks up block entities by subtype in two places. The first scans for an unused BLOCK entity on a given tile and returns true for TOTEM_DEAD or CONTAINER. The second resets the used flag only for WEAK_TOTEM or CONTAINER. Two different totem names for what is meant to be one breakable kind is inconsistent. The new Block class settles the kinds: BREAKABLE_WEAK, CONTAINER and POISONED_WEAK are breakable. So I point both Room checks at BREAKABLE_WEAK alongside CONTAINER. Then a weak breakable that counts as occupying its tile is also the one whose used flag gets cleared. GetStartPos likewise needs SpecialType.PLAYER_START instead of START. Otherwise it finds nothing and falls back to Vector2.zero.

I am not adding POISONED_WEAK to either check. That would change gameplay beyond the renaming, and the tile-occupancy and reset rules for poison blocks still need a look. The loader's UNDEFINED to NONE check is part of the same renaming. A test should load a room with a weak breakable and a player start, then confirm that the tile check returns true, that the reset clears the breakable's used flag, and that GetStartPos returns the marker's tile position rather than zero.